The protection log request in WarProtectionDlg is sent under the wrong packet ID: GAME_GUILD instead of GS_PROTECTION_LOG_GET_REQ. Because of this, the server probably can't route it, and the dialog never gets the protection logs that follow the last cached log ID. The request should go out under its own ID so the logs load.

Right now the dialog calls NFlatBufferBuilder.SendBytes for GS_PROTECTION_LOG_GET_REQ and passes ePACKET_ID.GAME_GUILD as the first argument. GAME_GUILD looks like a generic group value, not a real request ID. The second argument is already GS_PROTECTION_LOG_GET_REQ. Elsewhere in the codebase the first argument is treated as the request's own ID, so a bucket value there probably sends the FlatBuffer under an identity the server doesn't expect. I'll make the first argument GS_PROTECTION_LOG_GET_REQ and leave the second argument and the packet builder callback as they are. That matches how other SendBytes call sites are being corrected, such as DelegationShop and CraftMaterialGridItem, where a placeholder is swapped for the request's own ID.

The second argument is still a REQ ID here. Some other calls pass an ACK, so I need to check what the protection-log response handler actually waits on; I won't guess an ACK name. A test should confirm that the outgoing packet carries GS_PROTECTION_LOG_GET_REQ, and that the returned logs reach the dialog.